RunAutotest builds the fiber part of a result in two places: once for an MPO fixture and once for a plain fiber unit. Both branches repeat the same setup by hand. They set the test type and limit name on the result, create the fiber result, record the wavelengths, and copy the connectors, splices and fiber limit from the test settings. Because the code is copied, the two paths can drift apart when one is edited and the other is not. I want that shared setup done the same way for both test types, with the output of each autotest unchanged.

Today RunAutotest branches on the kind of unit. In the MPO branch it calls Unit.MeasureMpo, sets l_result.testType to TestType.MTP and copies the limit name from settings.TestSettingsFx.fiber_limit_data into the result's limitDbData. It then creates an FxTestResultFullManaged and stores the measured wavelengths in it. Near the end of the branch it copies connectors, splices and the fiber limit into fiber_test_result_configuration. The fiber branch does exactly the same, except that it calls Unit.MeasureFiber and uses TestType.LBTCABLEONLY. Only the branch-specific work differs: the fiber map and per-channel loss for MPO, and loss, loss limits and the reference measurement for fiber.

The repeated part depends on only four inputs: the result being built, the consolidated settings, the test type, and the measured wavelength array. I plan to move it into one private static helper that takes those four inputs, sets the test type and limit name on the result, builds the fiber result with wavelengths and configuration filled in, and returns it. Each branch then calls the helper right after measuring and adds its own fields. I considered a helper that builds the whole result, measurement included. But the two measurement types differ, and so do the pass rules, so that would need branching or callbacks inside the helper. Covering only the truly shared part is simpler.

One thing does change: when the configuration gets filled. Before, connectors, splices and updatedFiberLimit were written after the pass logic and summary; now they are written when the object is created. That only matters if something in between reads or resets fiber_test_result_configuration. The branch code between those points writes mpoFiberMap, mpoChannelLossDb, lossDb, lossLimitDb and the summary fields. It does not appear to touch the configuration, but I still need to check the part of the fiber branch that handles the reference measurement. The test type and limit name are still set after the measurement call, as before, so an exception from MeasureMpo or MeasureFiber leaves the result in the same state it did before.

Each branch keeps its local l_limit. The pass checks after the shared setup probably compare losses against that limit, so I leave it there rather than return it from the helper. The helper reads fiber_limit_data itself, which is the same object, so the name written to the result and the limit stored in the configuration cannot disagree. The helper writes values by reference, just as the inline code did: the connectors and splices arrays and the limit object are shared with the settings, not copied. I am keeping that behaviour deliberately, not fixing it here.

No callers need to change, because RunAutotest keeps its signature and the helper is private. Any other unit model that builds fiber results in a similar way is outside this change. It is worth a look later, but copying the helper there now would widen the scope.

A test should run RunAutotest once with an MPO fixture and once with a fiber unit, using settings that have a distinctive limit name, connectors and splices. It should check that testType is MTP or LBTCABLEONLY as appropriate, and that the limit name matches. It should check that the wavelengths equal the measured ones, and that connectors, splice and updatedFiberLimit in the configuration match the settings. It should also confirm that the branch-specific fields and overallPass are unchanged from before, for both a passing and a failing measurement.